When the audio manager is built, the check for whether a sound is the theme or end music ("Theme" or "EndMusic") is written out three times, once each for type, loop and volume. That invites the copies to drift apart. The classification should be stated once so the three settings always agree.

Right now `Build` maps each entry of `SoundNames` to a `Sound` with an object initializer. Inside it, the pattern `name is "Theme" or "EndMusic"` appears three times: to pick `Sound.Type.Theme` or `SoundEffect`, to set `loop`, and to choose volume 0.5f or 0.8f. If someone later adds another music track to one copy and misses the others, a sound could be typed as a theme but not loop, or loop at effect volume.

An object initializer can't hold a local, so I'm turning the lambda into a block body. It computes a single `theme` flag and returns the same `Sound`. I considered a separate helper method, but a local keeps the logic where it's used, and nothing else needs it yet. Behaviour should be identical: same names, clips, types, loop flags and volumes. A test should check that "Theme" and "EndMusic" come out as looping Theme sounds at 0.5f, and that every other name is a non-looping SoundEffect at 0.8f.